When a stack item that uses a registered basic unit price is added to or removed from a construction, the registered price's list of users is not updated. The usage tracking reacts to plain basic-unit-price items instead. The registered prices should always know exactly which stack items use them, so the usage information matches what is actually on the stack.

On add and on remove, the manager checks whether `stackNode.Stack.StackType.Value` equals `StackType.BasicUnitPrice`. If it does, it casts the stack to `BasicUnitPriceStackEntity` and looks up the entry in `Construction.RegistrationBasicUnitPrices` whose code matches. On remove it uses `First` for that lookup. `BasicUnitPriceStackEntity` takes a `stackType` argument that defaults to `BasicUnitPrice`, so registration items share the class but carry `RegistrationBasicUnitPrice` as their type. Because of that, the current check skips the items that really reference registered prices. It also sends plain basic-unit-price items into the lookup, where `First` probably throws if no registered price has that code. The cast already covers both kinds of item, so the type comparison is the only thing to correct. I'll make both the add and remove branches compare against `StackType.RegistrationBasicUnitPrice`.

The check depends on `StackType.Value` being correct after a load. The JSON constructors of the stack entities are being simplified alongside this, so I still need to check that a deserialized registration item keeps its stack type.

A test should cover three cases:
- Adding a registration item puts its id into the matching registered price's Users.
- Removing that item takes the id out again.
- Adding or removing a plain basic-unit-price item leaves Users unchanged.